In the NBCC building code settings, editing a cantilever deflection ratio does not work. This affects roof live, roof total, header live and header total cantilever ratios. The field displays the current cantilever value, but typing a new value does not change it. Instead the entered number overwrites the matching non-cantilever total deflection limit for the roof or header. Users lose their regular deflection limit without noticing, and the cantilever ratio never changes. Each cantilever field should save only to its own cantilever ratio and leave the other limits as they are.

Each pseudo property registered through displaySettings.RegisterPseudoProperty takes a getter and a setter. The four cantilever entries have getters that read the right values: RoofLiveCantileverDeflectionRatio, RoofTotalCantileverDeflectionRatio, HeaderLiveCantileverDeflectionRatio and HeaderTotalCantileverDeflectionRatio. Each wraps its value in a DecimalQuantity whose bounds are half the matching NBCC load range. The setters are wrong. Both roof cantilever setters assign to c.RoofTotalDeflectionLimit, and both header cantilever setters assign to c.HeaderTotalDeflectionLimit. This is almost certainly a copy-paste from the total deflection entries that was never updated. The result is that the getter and setter point at different fields, so the UI round trip fails.

The fix is to make each setter write the same property its getter reads. I could have added a shared helper that builds the getter and setter from one property selector, which would rule out this kind of mismatch. That would mean changing how RegisterPseudoProperty is called everywhere in the file, so I am keeping the existing lambda pattern and correcting only the four targets. The live cantilever setters currently write a total limit, not even a live one, which confirms the bug is the target name and not a naming convention. Each cantilever value has its own half-range bounds in its DecimalQuantity. I still need to check that those bounds are enforced before the setter runs.

No other code needs to change, but I should search the rest of the file and any sibling code-specific setting files for the same copied setter. A test should set each cantilever pseudo property through its setter and check two things: the cantilever ratio takes the new value, and RoofTotalDeflectionLimit and HeaderTotalDeflectionLimit stay the same. A get-after-set round trip on all four properties would guard against this coming back.